The UI tests cannot yet reach the equipment screen. Nothing covers opening a gear slot from the inventory, equipping a different helmet, or checking that the change is saved. We need an end-to-end test for that flow. It should open the helmet slot and pick a helmet from the list. It should then confirm three things: the preset now holds that helmet, the defence stat shown in the equipment dialog and back in the inventory is updated, and the preset upload and the "seen" mark are both sent to the server.

The test class already drives the game through the inventory. The existing card-upgrade test shows the pattern: click by path, wait for a dialog, then check the player's state and the requests recorded by `Sent`. Nothing yet opens the equipment dialog. The test scaffolding in another file is gaining the pieces that dialog needs: a back button for `EquipmentDialog`, the tab toggles built per `EquipmentSlotType`, and an `EquipmentGridRenderer` set up as a scroll view with long-rented pool items. With those in place the grid should fill with holders I can click.

I'll write a small helper, `OpenHelmet`. It clicks the inventory button, waits for the inventory's stamina text, and clicks the first holder in the left equipment column, which is probably the helmet slot. It waits until the grid has at least a third item, clicks the requested item, and returns the info dialog's stat screen. Returning the screen keeps the helper usable for later tests that assert on the info text. I'm taking the slot path by index rather than by name, which is fragile, but it matches how the grid items are addressed.

The test picks the second item and looks up `ar-helmet-02` in `CurrentPlayer.Data.Equipments`. Then it equips the item and waits for the dialog's def stat to read "40". Asserting `Assert.Same` on preset 1's helmet slot pins down that the very same equipment object is placed in the preset. Going back should carry the same "40" into the inventory's stats panel, which shows the inventory refreshes on return. The uploads seem to happen after a delay, so I let the game run a second before and after going back. Last, I check that the item's `EquipmentDbId` appears in both `upload_preset` and `mark_equipment_seen`.